Several methods in the object dictionary code use placeholder local names such as value2, valueType2, param2 and mapping2. These names say nothing about what the variable holds: one "value2" carries the parsed sub-count, another carries the parsed subindex, param2 is the SRDO direction parameter, and mapping2 is the variable mapping for a sub-element. Readers must trace each one back to its assignment to know what it means. Please give these locals names that describe their role, so the parsing, SRDO saving and I/O mapping code reads clearly. Behaviour must not change.

In the switch that reads "bysubcnt", the code declares an object value2 and a TypeClass valueType2. It passes the string form of entry.RValue to converter.GetInteger to fill them, then converts the result to a UInt32 for subcnt. The "bysubidx" branch follows the same pattern with its own value2 and valueType2 and assigns subindex. Further down, the SRDO saving code removes and re-adds the SRDO_DIRECTION_ID host parameter, keeps the result in param2, and sets its Value to a bracketed pair built from n and n2. In the I/O channel update, mapping2 holds the SubVariableMapping entry at subindex. If that entry exists, it is used to add a mapping when the sub-element has none and to set DefaultVariable when the first mapping is an IVariableMapping2.

The "2" suffix probably exists because each of these scopes already has a plain value, valueType, param or mapping local, and C# forbids reusing a name in an enclosing or overlapping scope. That explains the suffix, but the name then tells nothing. A reader sees value2 and has to scroll to learn whether it is an index, a count or a subindex.

I want names taken from the target of each variable, so subcntValue and subcntValueType in the sub-count branch, and subindexValue and subindexValueType in the subindex branch. The SRDO one becomes directionParam, since it is the SRDO Direction parameter. The mapping becomes subMapping, since it comes from SubVariableMapping and applies to a sub-element. I considered reusing the outer value and valueType in the switch cases instead of declaring new ones. That could change what the outer variables hold after the switch, so I keep separate locals and only rename them. The new names must not clash with anything already in scope. Names built from the field name, such as subcnt and subindex, are unlikely to clash, but I still need to check every new name against the surrounding locals so it compiles. The stray double semicolon after the subindex assignment is harmless, and I leave it alone to keep this change a pure rename.

The edge cases stay exactly as they are. The subindex bound check against SubVariableMapping.Count stays the same. The null check on the mapping stays the same. The Count == 0 guard before AddMapping stays the same. The IVariableMapping2 type check stays the same. The order of RemoveParameter before AddParameter also stays, so the parameter type is still SRDO_DIRECTION_TYPE on every save. These are locals only, so no other file or caller needs changing. I only need to find every use inside each block and rename it consistently.

Because nothing should change at runtime, the useful tests are regression checks. Parsing an object entry with "bysubcnt" and "bysubidx" should still give the same subcnt and subindex. Saving SRDO settings should still produce the same "[n, n2]" direction value. Updating I/O channels should still apply the sub-variable mapping and default variable to sub-elements, skipping null entries and indices beyond the list. If existing tests cover these paths, a clean build plus passing tests is enough.